The bucket-balancing post step stands apart from the other post-step managers. It derives from an assessment base rather than the shared replay-style post-step manager that operator scoring now uses. It also builds its balance items through opaque single-letter builder calls, so nobody can tell which contribution value fills which slot. Bring it onto the common post-step pattern with readable builder calls, so all post steps are handled and maintained the same way.

Today BucketBalancingStep extends AssessmentStepBase and overrides ProcessItem as its per-event entry point. OperatorPerformanceTracker is moving to ReplayPostStepManager with a sealed ProcessEvent override, so I want the balancing step on the same base with the same hook name. I'll rename the sealed override to ProcessEvent and keep the guard logic that skips balancing when there is no optimization, no current best entity or no route. I have to check that ReplayPostStepManager exposes ProcessEvent with this exact signature. I also have to check whether anything still calls ProcessItem on this class or relies on it being an AssessmentStepBase. Any re-assessment helpers it inherited from there need an equivalent on the new base.

In the contribution mapper, the builder chain a/e/f/a hides meaning. From the comment, Upper is the absolute desired contribution, Lower the desired one and Spread the current one. I'll switch to the named AcceptAbsoluteDesiredContribution, AcceptDesiredContribution, AcceptCurrentContribution and Build methods, keeping the same argument order so values land where they did. I'm adding an empty public InitializeStatics hook beside the static constructor, probably so the class's statics can be triggered explicitly like its peers'. A test should confirm that one BalanceItem built from a contribution carries those three values in the right fields and is shared by every mapped step. It should also confirm that ProcessEvent does nothing when there is no best entity.